The insert and bulk-insert endpoints in the controllers each name the "201 Created" response code differently: _201, Status201Created, Created_201, Created1201, CREATED, StatusCode201. That makes the code hard to read and search. All controllers should use one consistent name for that code, so creation responses look the same throughout the API.

In this controller, both the single insert and the bulk insert return StatusCode(StatusCodes.Status201Created, ...). The envelope is built with ResponseHelper.SetResponseWithData(StatusCodeEnum._201, result). The other controllers do the same thing, but they use several other spellings of the 201 member. The file also pulls ResponseCode in with a plain using directive. Because ResponseCode is probably a type that contains StatusCodeEnum, and not a namespace, the plain using does not fit. I switch it to `using static`, which lets StatusCodeEnum be named without qualification.

Every call site moves to a single member, StatusCodeEnum.Created. The enum definition itself probably needs a look so that it exposes exactly that member. Then every controller that used an old alias has to change in the same pass, or the build breaks. That includes controllers that fully qualify the enum, such as SectorController and the BlockHome controller. The HTTP status passed to StatusCode stays 201 and must keep matching the envelope code. A test should confirm that both insert endpoints still return HTTP 201 with the envelope code for Created.